The offline profile adaptation code no longer builds against the current shared libraries. The dictation-state enum, the file-existence check options and the settings namespace it relies on have all been renamed or reorganised. A few imports point at namespaces it no longer uses, or that no longer exist under that spelling. The adaptation helpers need to compile again and keep behaving as before: the same dictations are accepted or rejected, authors and other roles are still told apart, and unfinished dictations are still handed back for a later run.

Today the helper that decides which dictations are suitable for adaptation still uses the old enDictationState members, deAdaptationInProgress and deProcessed, and calls DirectoryHelper.CommonFastFileExists with FileExistsCheckMethod.APIMethod. It reads the role through a bare SystemSettings.AppType.I.IsAuthor in three places. The same pattern shows up in the neighbouring adaptation file, with dsIdleDictation, FileExistsCheckMethod.CommonMechanism and a using for ValdeZa.SpeechExec.Dictcontroller, whose casing differs from the DictController namespace imported just above it. None of these names match what the shared assemblies now expose, so this is a compile fix that must keep the meaning of every call.

The state mapping is the part that needs care. In the current naming, the in-progress state is ADAPTATION_IN_PROGRESS. The state a dictation should return to when its adaptation did not complete is WAITING_FOR_ADAPTATION. The rollback path in this file sets WAITING_FOR_ADAPTATION in place of deProcessed, only when the dictation is non-null and currently in progress, and then saves it. The sibling file resets its dictation to WAITING_FOR_ADAPTATION instead of the old dsIdleDictation, so both reset paths leave a dictation in the same state. In the suitability check, an in-progress dictation is only taken up again once IsAdaptationInProgressDictationSuitableForAdaptation agrees, which the comment ties to the XML file being untouched for two days. The switch after it keeps rejecting the two states that previously returned false, now under their new names.

For the file checks, I map APIMethod to GetAttributes and CommonMechanism to FileExists. The old "API method" was probably the attribute query, and the "common mechanism" probably a plain file-exists call. I should confirm that against DirectoryHelper before relying on it, because choosing the wrong member would quietly change how missing or inaccessible files are treated.

A bare SystemSettings inside ValdeZa.SpeechExec.Recognition.Offline.Adaptation probably binds to a different SystemSettings found while walking out through the enclosing namespaces. I qualify it as Common.SystemSettings, which resolves through ValdeZa.SpeechExec.Common. A using alias or an extra using would also work, but the new AdaptationManager imports ValdeZa.SpeechExec.Common.SystemSettings and still has its own names to resolve. Qualifying the three call sites keeps the fix local and leaves nothing ambiguous for the next reader. The author branch, which checks against the single profile in use, and the non-author branch, which compares against the Dragon users and groups by profile, keep their current logic.

The imports for Adaptation.Interfaces, WordsAnalyzing and WordsAnalyzing.Entries are no longer used by this helper, so I drop them rather than carry dead references to namespaces that may have moved. Other files in the adaptation folder, including the new performer base and manager, probably need the same state and enum renames. I still need to check any remaining uses of the old member names across the project.

Tests should pin the behaviour rather than the names. A dictation in ADAPTATION_IN_PROGRESS is rejected while the in-progress check says no and accepted once it says yes. The switch keeps rejecting ADAPTATION_IN_PROGRESS and WAITING_FOR_ADAPTATION and accepting any other state. The rollback moves only in-progress dictations to WAITING_FOR_ADAPTATION and saves them, leaving other states and null properties alone. IsExistingFile passes GetAttributes through to the file-exists helper. Switching the author flag between true and false should select the author path or the grouping path.